The search pane's look (task panel design) is not kept between sessions. A user who changes it in the options finds it reset at the next login. The setting should be saved with the other menu layout options and come back at login, like the docking options already do.

Today DB_SaveDockingOptions writes only the docking tab position and the lock-docking flag, keyed by the user ID. The search pane's look, TS_User_Design_TaskPanelDesign, is never written back, so ReadUsers probably only ever reads the stored default. The natural fix is to extend that existing update. It already runs from SaveDiversMenueOptions and is already read back at login. I'd rather not add a separate save path, since that would need its own transaction and error logging. I'll add an integer parameter, grow the parameter array, and set the column in the same UPDATE. The user ID moves to the last placeholder, so the index shift must match. Whether ReadUsers maps that column needs a look.

The test for the SYSADMIN login after the options job should check that the task panel design comes back along with the GUI surface and docking design. I'll add TaskPanelThemeOffice2000 to that assertion, so a value set through the options has to survive a re-login.